When the server answers several TCP requests and those replies arrive in one read, only the first reply reaches its callback or event. The others are dropped, and their requests later look like timeouts. Also, an unanswered request only times out when some later reply happens to arrive. If nothing else comes back, it hangs forever. Every reply in a received chunk should be delivered to its own request. A request with no answer should time out on its own after the timeout period. Receiving on the background reader should not corrupt the reply queue.

In the per-frame method, TCPManager dequeues one byte array from resQueue. It pulls a type string from it, finds the matching TCPSendNode through GetAndRemoveSendNode, pulls a data field, and fires the event or callback. Anything after that first type/data pair in the array is ignored. The reader fills resQueue with whatever a single read returned. If the peer writes two replies back to back, they usually land in one entry, and the second reply is lost. CheckTimeOut is also called only inside the branch that handles a reply, so a pending request never expires while the line is quiet.

I'll parse each dequeued array in a loop. PullBytesFromByteArr returns the next index, so I can keep pulling type and data pairs until the index reaches the array length. Each pair is dispatched to its own node. A reply with no matching node is skipped, but its data field is still consumed so parsing stays aligned. CheckTimeOut moves out of the branch and runs every frame, so expiry depends on time passing, not on unrelated traffic. How PullBytesFromByteArr behaves on a truncated trailing field still needs a look. The loop relies on it advancing the index.

resQueue is enqueued from the read path, probably on a thread-pool thread, and dequeued on the main thread with no synchronisation. Both sides will lock on resQueue. The Count check stays outside the lock, which is fine because the main thread is the only consumer. isReading is also shared across threads, so I'll make it volatile so the main thread sees updates. In the send path, I'll register the node in handleList before calling rwStream.Write. The request is then tracked before its bytes leave. If the write throws, the node is probably still picked up by the timeout check instead of disappearing.

The test peer needs a mode that holds one reply and sends it together with the next, in a single write. The test then sends "Later" followed by "Echo" and asserts that each callback gets its own reversed payload. The timeout test should no longer rely on a later reply arriving, and its name should drop that condition. The Until helper should sleep for Engine.deltaTime between steps so frames advance at a realistic pace while the socket answers.